The field-hiding rules have no coverage for three situations users run into. A rule that lists several person columns should treat people in the last of them, such as the third of three, the same as people in the first. A person column should match a user whose display name contains an ampersand. A rule part that names someone no longer on the site should still apply to the other names it lists, not quietly drop out. Each of these should be pinned down by a test against DoesItemFieldHiddenForUser, so a regression is caught before users see the wrong fields.

DoesItemFieldHiddenForUser decides, from the stored setting and the item, whether a field such as Salary is hidden from a given user in a given control mode. The existing tests cover single person columns and plain names, but not the places where a loop or a name match is most likely to go wrong. Those are the last entry of a multi-column list, a display name with a character that needs escaping, and a name that no longer resolves to anyone on the site. I want each of these fixed in place as its own fact, so the tests name the behaviour rather than the mechanism.

For the person columns, I store a setting whose includeUserFields holds Title, Grade and Owner, with Owner last, and check that bob, who is reached through the item's Dana data, still sees Salary hidden. That catches an off-by-one or an early exit in the column loop. For the ampersand, the test fixture needs a new user. I add ID 13, CONTOSO\eve, named "Eve & Lou", written as &amp; in the XML so the fixture still parses. The test sets Owner to "13;#Eve & Lou", updates the item, reloads Dana, and expects the field hidden for eve. Reloading matters so the value goes through the stored round trip and not just the in-memory item.

For the missing name, the setting lists "Former Staff" and "Payroll" in the first set and "Former Staff" in the second. I expect Salary still hidden for ann, because an unresolvable name must not cancel the part of the rule that it sits in. I need to check how the provider currently resolves names before I can be sure this passes. If it fails, the fix goes in the provider, not in the test.